The tutorial quest test class holds a long end-to-end test that takes quest 1001 from accepted to rewarded. It leaves the tutorial's own scope: it clears the dungeon by sending requests straight to the server. It relies on stale answers from an earlier test's Home being tolerated. It can only check that gold is "at least" the reward. That makes it fragile and loosely specified, and it sits oddly beside the tutorial tests. It should no longer be part of this class, so the tutorial quest tests stay focused and dependable. The class's other tests and helpers remain.

Today the test `QuestGoesFromAcceptedToRewarded` creates a new user and loads Home. It starts `UpdateQuestInfosFromServer` and waits until `npcQuestListDic` lists 1001. Its own comment admits that an answer left over from an earlier test's Home may arrive in those frames. It then touches the NPC and closes the info popup, waiting for `ongoing`. Next it sends `entryDungeon` and `clearDungeon` itself, waits for `complete`, and takes the reward through the popup. Then it checks the next quest's state, the material count, two reward cells, and a gold value that is only bounded from below. The comment says why: the clear's own gold reaches only the server's user.

So the test depends on timing between scenes loaded by different tests. It reaches past the UI into raw server commands. It also cannot state the gold outcome exactly. None of that is tutorial behaviour. The login test in the net tests now registers Home and logs in all the way there. That probably means more Home instances and stray server answers in the same engine collection, which makes the wait on the manager's list even less trustworthy here.

I could try to harden it: drain stale answers before asserting, or compute the clear's gold so the check is exact. But that would need knowledge of the server's clear reward that this class has no business holding. Removing the test from this class is cleaner. Whether the accept-to-reward flow should get coverage elsewhere, with an exact gold expectation, still needs a look across the other changed files. I won't assume it has been moved. The `Click` helper below it stays, since the remaining tests probably use it.

Once it is gone, I need to check the file's remaining `using` directives. `Func`, `IDictionary`, `Convert` and the LINQ `Any` were used by this test and may now be unused, though other tests in the class may still need them. The class must still compile and its other tests must pass unchanged. The strengthened login test should reliably reach Home after first showing the "Login failed" alert with the passcode message. It should not disturb the tutorial quest tests that share the engine collection.